The day cells of the calendar web part and the popup divs they open must agree on one date-based id. Today that id format is typed out separately wherever a day cell is rendered and wherever a popup div is built. If someone changes one copy but not the others, day cells point at popups that do not exist, or at the wrong day's popup. Please define the format once so it cannot drift. It must keep the full date, so that the same day number in a neighbouring month still gets a popup of its own.

Right now the id that links a day cell to its popup is built from the literal "yyyyMMdd" in three places. Two are in the day-render code: one branch for a single event, which uses oneevent.gif, and one for two or more events, which uses multievent.gif. Both fill placeholder {2} of _templateCalendar with e.Day.Date.ToString("yyyyMMdd"), and that value becomes curDivDate on the span and on the image input. The third is in the loop that builds sbDivs, which passes dtCur.ToString("yyyyMMdd") as {0} of _templatePrefix, and that value becomes the div id. The client script, through wsc_showmenu, probably looks the div up by curDivDate, so all three strings have to be identical.

Nothing is broken today, but the link is fragile. The doc comments already explain why the full date matters: the calendar shows days from the neighbouring months, and a day number alone would send a cell to another month's popup. Each of the three copies can still be edited on its own, and a change to one breaks the link without any warning. I want a single private const string next to _resPath that all three calls use.

I considered a small helper method that takes a DateTime and returns the id. It would hide the ToString call, but the call sites already have the DateTime in hand, and a format constant says exactly what matters, which is the pattern itself. A constant also lets the doc comments on _templatePrefix and _templateCalendar refer to it by name and stop repeating the pattern. I will reword those comments to say "the date in" the shared format. The explanation about neighbouring months moves to the constant's own comment, because that is where someone would go to change it.

Behaviour does not change, because the constant holds the same pattern. Both sides still format with the current culture. Whatever calendar the culture uses, the cell and the div therefore still produce the same string, and the pairing holds. The id still starts with a digit, as it does now. I am not changing that, since the client script already copes with it. I should search the rest of the file for any other place that builds or parses this id, for example code that reads dates back from the ids, and make it use the constant too. The client script only compares the strings, so it needs no change.

A test should render a month whose grid shows trailing days of the previous month or leading days of the next one, with events on both a current-month day and an other-month day that share a day number. It should check that each cell's curDivDate exactly matches the id of one generated popup div, and that the two days get different ids. It should also cover both the single-event and the multi-event cell, since each is a separate render branch.